The full-screen pixel shader pass draws the captured scene without the shader actually being applied. Sprites are only sent to the device once the shader pass has already ended. The shader effect should visibly apply to the texture drawn during the pass, replacing what is behind it.

Right now the sprite batch starts with SpriteBlendMode.None, SpriteSortMode.Deferred and SaveStateMode.None, and then _pixelShader.Begin() and the pass begin. With Deferred, the sprites queue up and are only flushed to the device at SpriteBatch.End. That End probably comes after the shader pass has ended, so the pixel shader is no longer bound when the quad is drawn. Switching to SpriteSortMode.Immediate makes each sprite go to the device at its Draw, inside the pass, so the shader applies. The other option is to end the sprite batch before ending the pass. That depends on call order elsewhere and is easier to break. Blend mode None stays, so the output still replaces the background.

I also still need to look at the restore step. Elsewhere, resetBackBuffer should put back the render target that activeDoubleBuffer found bound (_nativeTarget) rather than null, so nested targets keep working. A test should check that the drawn output actually shows the shader's effect.